The web-pages lights grid still raises its set-data and draw failures with the old BTExceptionCode values. Other configurator nodes now report these failures through the shared error-code list. This grid should do the same so that every node reports the same failure the same way. Its validity check should also keep compiling against the shared validation node-status type.

Right now the grid's SetData and Draw catch any exception and log it with a tag, [WebPagesLightsGridEx][SetData] or [WebPagesLightsGridEx][Draw]. They then throw a BTException built from BTExceptionCode.SetNodeDataError or BTExceptionCode.ConfiguratorDrawError. The sibling grids and nodes, such as the temp-control and automation ones, are moving to casting entries of StaticManagers.ErrorCodes to int. So I'll use unableToSetValueNode for set-data and unableToDrawView for draw, matching the sibling SetData and Draw handlers exactly. The logging and the finally block in Draw stay as they are, and the original exception is still not attached as an inner exception.

CheckValidity currently names its out parameter NodeListValidation.NodeStatus. Because the namespace is now spelled differently (CalraVia vs calravia), that short name probably becomes ambiguous or fails to resolve. I'll fully qualify it as CalraVia.Core.Validation.NodeListValidation.NodeStatus, which is how the sibling overrides declare it, so the override still matches the base signature. The behavior should not change: the method still always returns true and only resets the status. A test should check that a failing SetData or Draw throws a BTException carrying the new integer codes.